The timer program's Messenger menu does nothing, so people at the mats cannot chat with the tournament desk. Chat should run over the existing tournament manager connection. Incoming messages should reach a timer as soon as it connects, even before anyone opens the chat window, and a reconnect should not leave the window talking on an old connection.

Right now the connect path hides the connect menu item, shows disconnect, stops tmrNetwork and may queue GetCurrentMatch, but nothing sets up chat. The service's SendMessage raises the message event locally and queues an OnMessage callback to each connected client. The chat form gets incoming messages through its client's Message event, so a window must already exist for that connection or messages arriving before the user opens it are lost. I keep one chat window in MainForm and create it lazily. I tag it with the Common.sClient it was built on. When the client object changes on reconnect, I dispose the old window and build a new one. I call this from the connect handler so the window is subscribed from the start, and the Messenger menu just shows it.

A single window that is never recreated would keep listening on a dead client after a reconnect, so the tag comparison matters. The form marshals callbacks through the main form's BeginInvoke because the chat window may have no handle yet. I still need to check what a disconnect does to Common.sClient. A test should show that a message sent before the menu is opened still appears, and that after a reconnect only the new window gets messages.